Unit uids are being made consistently int throughout the simulator, and UnitTargeting's target-uid parameter goes with them. Once that happens, the trigger and order code that sends move orders (-1) and attack-move orders (-10000) through UnitTargeting will no longer build, because it passes long literals. These call sites need to keep working, with the same sentinel values and the same behaviour.

Three places in this file call UnitTargeting with long literal sentinels: -10000L in the per-unit branch near the location-destination handling, -1L for the move order, and -10000L in OrderAttack. The comment on the move call says -1 means a move order and -10000 an attack-move. With the target-uid parameter becoming int, a long argument has no implicit conversion to int, so these calls probably fail to compile. The fix is to pass plain int literals. The sentinel values themselves, and the coordinates taken from center.x/center.z or center2.x/center2.y, stay the same.

I could cast instead, but a cast on a literal only adds noise. Overloading UnitTargeting to accept long would keep two uid widths alive, which defeats the purpose of the change. Both sentinels fit easily in int, so nothing is truncated. Other callers elsewhere probably need the same treatment, and I still need to check that UnitTargeting's own comparisons against -1 and -10000 use int. A test should confirm that a move order and an attack-move issued from a location still reach UnitTargeting with -1 and -10000, and that the units head for the destination's center.